The water splash effect never plays, because the level gives it no particle emitters to drive. The animal blood group also stays visible once its 0.6 s run ends, while the miss sprite is hidden at that point. Splashes should actually play, and blood should disappear like the miss sign.

LevelScene builds the ThrowManager signs under a parent. It creates signs.partTran as an empty child, and nothing beneath it has a ParticleSystem. ThrowManager is meant to drive splash particles from partTran, but it finds nothing there. So ShowWaterSlash probably has nothing to play. I'll give partTran two children, splash0 and splash1, each with a ParticleSystem. ThrowManager will then collect them in Awake with GetComponentsInChildren and store them in partis.

The order matters. The emitters have to exist under partTran before ThrowManager's Awake runs, so I attach them right after partTran is created. Whether that setup really comes before Awake still needs a check.

On the ThrowManager side, when showBloodTime passes 0.6f, Update now also deactivates bloodsTran, matching how missObj is handled. The comments need to reflect that.

The test should check three things. The miss sign and the blood group both start active and are inactive after about 0.7 s. The blood box lasts its longer run. After ShowWaterSlash, every ParticleSystem under partTran reports isPlaying.